The leaderboard screen can break in two ways. It throws an error when the current player has no score on the board, because there is then no local-player score to compare against. It also never finishes loading when any listed player has no avatar, because it waits forever for that picture. The leaderboard should still show in both cases, with the player's own row only marked when one exists.

Both ranking builders set `rankingData.me` by comparing each entry's `userID` with the player's own score, `data.PlayerScore.userID` in one and `data.localUserScore.userID` in the other. When the player has never posted a score, that object is probably null, so dereferencing it throws partway through the loop and the callback never runs. The fix is to treat a missing own score as "no row is me" by checking for null before the comparison, rather than skipping the whole list.

`WaitPics` uses `WaitUntil` and counts profiles whose `image` is still null, returning only once that count is zero. A user with no avatar keeps `image` null for good, so the coroutine never ends and `leadeboardCallback` is never called. I'll add a deadline of five seconds of unscaled time. Unscaled time still advances if the game is paused with timeScale at zero. After the deadline the list is delivered, and missing pictures stay null. Display code may then need to handle a null image, and that still needs a look. Tests should cover a board with no local score, where no row is `me`, and a profile that never gets an image, where the callback fires after the timeout.